The gacha discharge list popup reads its per-rarity item lists through an unreadable member name, FKJBFGMCAPB. It also pulls in Talk* namespaces it never uses. The list code should read the reward entries under a meaningful name, consistently with the other parts of the popup, so it stays maintainable.

OpenListRoutine walks data.SecondaryItems and data.PrimaryItems. For each entry it reads the count of its FKJBFGMCAPB list into itemCount and columnCount before calling ScreenManager.LoadingSubCount. The other partial files of PopupGachaDisChargeList read the same GachaTable member. The item loader passes it to SpawnItems, and the icon iterator indexes into it. So the rename has to land everywhere at once, and the reads here become Emissions. The usings for TalkSetting, TalkCharacter, TalkResource and TalkScenario.Module appear to serve nothing in this file, so I drop them. The compiler will flag any that were still needed.

I keep the loops exactly as they are. Each one overwrites its count on every pass, so only the last entry's count survives. That behaviour is separate from this work, and I am not touching it. GachaTable's field declaration and any other readers across the project still need a look so the build stays green. A check that the popup opens with both sections populated, and that the counts match the last entries, would pin the behaviour down.